Several of the server's exception types can only be built by passing an inner exception, even when there is none. This affects ServerReplyFailureException, WebUploadFailedException, FailedToStoreDocumentException, RelativeURINotSupportedException, ServerDoesNotExistException and UnknownOperationException. Callers that raise these errors directly, with no underlying cause, have to pass an explicit null for the inner exception. That is noisy and easy to get wrong. Each of these types should also be constructible from just its message arguments. The result should be identical to passing no inner exception: the same HResult, the same formatted message, the same help link and the same event-log entry.

Each of these exception classes follows one pattern. There is a serialization constructor and an internal static Create(hResult, message). A private constructor takes (innerException, hResult, message), calls the base constructor with the message and inner exception, and sets HResult and HelpLink. One public constructor takes the format values plus an inner exception. It formats the message with Server.ExceptionStrings.SafeFormat against that type's resource string, chains to the private constructor with a fixed HResult, and then calls WriteEvent to log an error entry with that type's event id. For these six types, that value-plus-inner constructor is the only public way in. A caller with no cause to wrap must write something like new UnknownOperationException(op, null).

The fix is a public overload per type that takes only the format values and chains to the existing public constructor with null for the inner exception. I chain to the public constructor, not straight to the private one. That way the SafeFormat call, the HResult constant and the WriteEvent call stay in one place per class and cannot drift. Calling the private constructor directly would skip WriteEvent unless I copied it, and the new path would then quietly stop logging.

The arity depends on the type. ServerReplyFailureException, WebUploadFailedException, RelativeURINotSupportedException, ServerDoesNotExistException and UnknownOperationException each take a single object value. FailedToStoreDocumentException takes value1 and value2, so its overload takes two objects. Each overload has to match its resource string's placeholders, since SafeFormat fills them from those arguments.

I need to check overload resolution. With a one-argument (object) constructor next to (object, Exception), a call with two arguments still binds to the two-parameter form. A single Exception argument now binds to the new one, where it is treated as the format value, not the inner exception. That is the intended meaning for these types, which never had an inner-only constructor. FailedToStoreDocumentException is no riskier case. A caller passing values plus inner already has to pass three arguments, so no existing two-argument call can newly hit (object, object). Existing three-argument calls are unaffected. There are probably other classes in this file following the same pattern whose shorthand constructors already exist. Call sites that pass explicit null could be simplified, but they don't need to be.

Since the class declarations sit in a partial-looking layout, I'm not sure whether the file is generated from a definition elsewhere. If it is, that source probably needs the same change so the overloads are not lost on regeneration. I'll check before finishing.

For tests, I'd build each type through the new constructor and compare it with the (values, null) form. Message, HResult (for example -519962587 for UnknownOperationException) and HelpLink should all be equal, and InnerException should be null. I'd also confirm that WriteEvent fires once with the expected data array: one entry for the single-value types and two for FailedToStoreDocumentException. The test should also assert that a single Exception argument lands in the message and not in InnerException, which pins down the resolution behaviour described above.